The comments in this business-layer class say query values go into the URL "exactly as passed in" or "as given". The request code already escapes them. Anyone reading these notes gets a wrong picture of what the service receives. The comments should describe the escaping that actually happens.

In the stock reconciliation read, the URL is built by concatenation. CCCode and Type each pass through EncodeQueryValue first. The comment above that line still says each argument goes in unchanged. The summary on GetClientInvoiceData says its seven filters, including From and To, are forwarded as given. Its body probably escapes them the same way, but I still need to check that before rewording it. The behaviour is correct; only the text has fallen behind. So I am rewriting the comments and leaving the code alone.

The same stale wording probably appears across the other business-layer classes. I want to sweep them together rather than file by file. That covers the warnings about '&', '#' and '=' splitting the query, and the DateTime note about culture-dependent ToString. It also covers the ?? notes: those should credit EncodeQueryValue, not concatenation, for turning null into an empty value. Where a comment only repeats the call, I can delete it. Runtime behaviour does not change, so I don't need a new test here. A test that a value containing '&' arrives intact would confirm the new wording.